The active tracking service misbehaves in two ways. Its repeating 30-minute alarm is armed with a meaningless start time instead of the current time. It also crashes when it is destroyed without its location client ever being created, as happens on device shutdown. Both should just work.

When the interval alarm is armed, SetRepeating with AlarmType.RtcWakeup is passed DateTime.Now.Millisecond as the trigger time. That value is only the millisecond component of the current second, 0 to 999, not wall-clock milliseconds since the epoch. The first trigger therefore lands near 1970, and the first fire is driven by a time that has already passed rather than by now. RtcWakeup expects epoch milliseconds in UTC, so I'll pass DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That matches the alarm type directly and avoids computing ticks by hand.

OnDestroy calls locClient.Disconnect() unconditionally, even though the existing comment admits locClient is null when the client was never created, for example on Shutdown. I'll guard the call with a null check and still call base.OnDestroy().

The shutdown case is worth a closer look, since a broadcast receiver now starts this service for shutdown and boot paths. A test should pin down that destroying the service after a shutdown-only start does not throw, and that the armed alarm's trigger time is close to the current epoch time.